In the inspection-result (检验结果) dropdown grid, ticking the IsSelected checkbox on a row does not put that row's ItemName into the JcjgComboBoxEdit text. The checkbox also does not seem to line up with the boolean selection state. Ticking a row should reliably show its item name in the combo box.

The cell-change handler for the IsSelected column reads JcjgGridControl.Grid.SelectedRecords and casts it to CATEGORYVALUE. That property probably holds a collection or some different object, not the row being edited, so the cast yields null and the combo text is never set. The event args already carry e.RowHandle, so JcjgGridView.GetRow(e.RowHandle) returns the exact record that changed. That is more direct than relying on focus or selection state, which may not have moved yet when the checkbox is clicked. The null check stays in place for handles that do not map to a data row.

repositoryItemCheckEdit1 uses the string values "1" and "0" for checked and unchecked. IsSelected is probably a bool property on CATEGORYVALUE, in which case the editor can never match the data value. I'm switching these to true and false. I still need to confirm IsSelected's type on CATEGORYVALUE. A test should tick a row and check both that the text updates and that the bound value becomes true.